Several places in the AxisVM Grasshopper components compare or assign AxisVM enum values through bare integer casts, such as `(ELEEccType)4` or `(AxisVM.ESurfaceType)2`. These are hard to read and easy to get wrong. The code should use the named interop enum members instead, with the same behaviour as today.

In the line eccentricity check, the code compares `attr.StartEccentricityType` and `attr.EndEccentricityType` against `(ELEEccType)4`. Nothing in that expression says that 4 means "reference line eccentricity". Only the comment above it and the error messages inside the checks explain it. The same pattern appears in other components: surface types, beam and rib distribution types, and surface distribution types. One comment there even says the shell types are missing from the type library. The interop enums do expose named members, so I want to replace each magic number with its name. Here that name is `ELEEccType.EccentricityType_Ref`.

This should be purely a readability change. Before swapping each cast, I need to confirm that every named member has exactly the numeric value it replaces. For example, `EccentricityType_Ref` must be 4, `ST_SHELL` must be 4, and `LENGTH` must be 0. The conditions stay identical, and so does the `StartRefLine < 1` / `EndRefLine < 1` error reporting. A test should show that a line with Ref eccentricity and an unresolved reference line still gets the "Line Eccentricity" error. The surface-type rejections and matrix requirements should also behave as before.